The code that snapshots the target picture box into a bitmap lives as a private helper in MainTests, and a second test file repeats the same steps inline. Every test that checks pixels on the target should share one way of capturing it, so the copies can't drift apart.

This test takes frmMain.fm2.picTarget and builds a Bitmap of the control's size. It calls DrawToBitmap over the full rectangle and then samples a pixel 80 mm (converted with Main.gPicelPerMm) to the right of the horizontal centre, on the vertical middle. It then checks that the pixel's brightness is below 0.8. MainTests already has a private Target() doing the same capture, but it is private to that class, so this test copied it instead. My fix is to move Target() into the shared AppTest base as a protected method and have both test classes call it.

Once the test works only from the returned bitmap, the ring position and the middle row should come from bmp.Width and bmp.Height, not pic. Those match because the bitmap is created at the control's size. The base class version has to fully qualify System.Drawing types, since its using directives probably differ. Each call allocates a Bitmap that the tests never dispose, which is the same as now. The assertions stay unchanged, so the existing brightness check still pins the behaviour.